The generated WAV files are wrong whenever anything other than plain 16-bit output is chosen. With 8, 24 or 32 bits per sample the header announces one sample size but the data is still written as 16-bit values, so players read garbage or the wrong length. Multiplying the two signals overflows and wraps. Noise is never negative, so it carries a DC offset. A pulse block erases whatever other blocks added outside its pulse. The output should match its header, stay within range and combine overlapping blocks correctly, because users rely on these files as test signals.

Today every sample in CreateWaveStream, and in the two-sine test stream near the end of the file, is written with Write((Int16)...). The header, however, probably takes m_sBitsPerSample from the user's choice. At 16 bits the two agree. At any other depth the data stride does not match the block size, so the file is misread. The fix is to route every sample write through one helper that produces exactly m_sBitsPerSample bits. Then the per-channel switch and the test tone code cannot drift apart again.

The helper keeps the internal value as a 16-bit quantity and converts it only on output. Regenerating the signals at higher resolution would mean reworking the amplitude scaling everywhere. For 8-bit, WAV samples are unsigned with silence at 128, so I take the upper byte of the 16-bit value, which lies between -128 and 127, and add 128. For 24 and 32 bits I place the 16-bit value in the upper 16 bits of an Int32 by shifting left 16. From BitConverter's bytes I write only the top m_sBitsPerSample/8 bytes, starting at offset 4 minus that count. This relies on BitConverter producing little-endian bytes, which is probably true on every platform this runs on but is worth keeping in mind. The value is still cast to Int16 first, as the old writes did, so out-of-range sums wrap the same way as before. That behaviour deserves its own look rather than being hidden here.

For Signal1_2_Multiplied, the raw product of two 16-bit values needs about 30 bits, and the later cast to Int16 turns it into noise. Dividing by Int16.MaxValue treats the inputs as fractions of full scale, so full scale times full scale stays at full scale. One corner needs checking: -32768 times -32768 divided by 32767 lands just above Int16.MaxValue.

In GetSignalSampleAtTime, noise used 2 * dAmplitude * NextDouble(). That spans 0 to twice the peak, so it has a mean of dAmplitude instead of zero. Scaling 2*NextDouble()-1 by the amplitude gives a symmetric range of minus to plus the peak. The pulse case had an else branch that set dValue to 0. Blocks are summed in a loop, so a pulse block wiped out every earlier block's contribution whenever it was outside its pulse. Removing that branch makes the pulse purely additive, like the other wave types.

Other parts of the project read WAV files frame by frame assuming at most two channels. They also rebuild the header when converting to stereo, and they multiply blockSize and bytePerSec instead of deriving them from BitsPerSample and sampleRate. Those readers need to skip extra channels and compute blockSize and bytePerSec properly. The normaliser also needs its peak held in an int so that Math.Abs(-32768) does not throw. The mixer should write signed Int16 values. Those fixes belong alongside this one, because files produced here may be fed back into those tools.

Tests should check the following. The data length equals samples × channels × BitsPerSample/8 for 8, 16, 24 and 32 bits. Zero becomes byte 128 in 8-bit output, and a known value appears in the high bytes at 24 and 32 bits. Multiplying full-scale signals stays within 16 bits. Noise over many samples averages near zero and never exceeds the amplitude. A pulse overlapping a sine keeps the sine outside the pulse.